The hotkey settings page can show a raw text key such as "kb_j" when a bindable key has no translated label. I want the title-screen test to catch any key the page accepts that lacks a label, so the missing label gets fixed before players see it.

The title screen test already checks the hotkey page's shown labels for Jump and Dash, and it presses pad buttons to rebind. But it only looks at a few rows. The key names come from a "kb_" prefix plus the control's name, looked up through T.t. If a key has no entry, the lookup probably returns the key itself, so the page shows text like kb_j. Nothing checks the whole set of keys the page can take, so a gap only shows up by hand.

InputManager keeps that set in a private instance field, arrayCanUseKeyControl, an array of ButtonControl. Rather than copy the list into the test, where it could drift, I read the real field by reflection from InputManager.Instance. For each key I assert that T.t("kb_" + key.name) differs from the raw key. This needs System.Reflection and the Controls namespace for ButtonControl. If the field gets renamed, the test fails loudly, which is fine.